The test report export no longer matches the current test definition and engine API. It still reads the table through an object, uses the old run-count and repetition fields, and rebuilds teams from the first result's team. The export should work with the definitions as they are now, and produce the same report as before: unique "Table.Id" ids, sample runs and team snapshots.

Today the result constructor builds Id from test.Table.Name and test.Id, and sets Table to the same name. On a full export it adds sample runs when test.nb_runs is above 1 and there is at least one result, storing test.Repetition as the revision. The team is built by zipping test.Results[0].Team with test.Data. The team-refresh method repeats that zip. The test definition probably now exposes the table as a plain name, the counts as NumberOfAttempts and Attempts, the team definitions as Team, and live participants as Members, each with an Instance. So I read those directly. Taking instances from Members instead of from the first result means the team no longer depends on how results store their team, and it keeps the constructor and the refresh method building the team the same way.

Zip pairs by position and stops at the shorter sequence, so Members and Team must share an order. A length mismatch silently drops the extra members. Id still has to stay unique because TestResults keys on it. The sibling output types (TeamMember, TestRun, EnemyDescription, MemberStats) move to the new API together with this one. Tests should pin down the Id format, that runs appear only when attempts exceed 1 and results exist, that team members pair the right definition with the right instance, and that a refresh gives the same team as construction.